On the sweep ("WipeOut") result page, the hero card should show the experience the hero gained, as "+<n>Xp". When no battle has been played earlier in the session, the card's parts are missing or never filled, so the gain does not appear. The result page after a sweep should show the hero's exp gain whether or not a battle came first.

The host builds prefabs in more than two places. An early table passes each prefab path and its child names to Parts, which covers pages such as the prompt box, prop window and skill panel. The battle-scene Hero prefab, with its Frame, Grade, Slider, ExpNum and Text children, is set up only at the end of the later battle-scene routine, next to the intro and SettlementFailPanel scripts. That routine probably runs only once a battle has been entered. A sweep goes straight from the drop page to SettlementWinPanel, so in that case the Hero prefab probably has no named parts, and the exp label never shows the gain.

The fix is to register the Hero prefab's parts in the same early table as the other page prefabs, and to remove the late call so it is not registered twice. The alternative is to have the sweep path trigger the battle-scene setup. That would also pull in the intro and fail panels, which the sweep does not need. The Hero registration does not depend on those panels, so it belongs in the early table.

The test needs a real hero in the battle hero list: it reads state and gives the entry the id of the first hero. It then sweeps with no earlier battle, finds Hero(Clone)/ExpNum under the win panel, waits until the text is no longer "+0Xp", and asserts that it matches a positive "+<n>Xp".